The PVP frame still subscribes to its outcome-period and stage-data-changed events through the old `EventId` enum values. Other frames are moving to event ids owned by each event's own definition. This frame should follow, so that the id a sender uses and the id this frame listens on cannot drift apart.

Today the frame registers `OnPvpOutcomePeriod` and `OnPvpStageDataChanged` with `IEventFactory` by casting `EventId.PVP_OUTCOME_PERIOD` and `EventId.PVP_STAGE_DATA_CHANGED` to int, and unregisters them the same way in `OnDeactive`. The rest of the UI is switching to the `EVENT_ID` carried by each event type in `Util`, as the map, home and equipment frames do. So I point this frame at `Util.Event_PvpOutcomePeriod.EVENT_ID` and `Util.Event_PvpStageDataChanged.EVENT_ID`. I could keep the casts and only renumber the enum, but that leaves two sources of truth.

The comment in OnActive says every handler registered there must be removed in OnDeactive. So register and unregister must both use the same new id, or a handler stays registered and keeps firing after the frame goes inactive. The GUIEventMgr subscriptions are untouched. Whoever raises these two events probably needs moving to the same ids too, and I still need to check that. A test should activate the frame, raise each event and see the handler run, then deactivate and see it stay silent.